When I ask the data manager to select specific columns or to filter by a column, it quotes the raw names I pass. Tables, however, are probably created with sanitized column names. So queries on columns whose names contain spaces or other awkward characters can target a column that doesn't exist and fail. The select and the filter should map names the same way table creation does.

The select path builds its column list by passing each entry of selectColumnNames straight to QuoteIdentifier. The optional WHERE clause does the same with filterColumn. I expect that column names are normalized through CreateValidColumnName when tables are created, though I still need to confirm that. If so, a caller using a friendly name gets a quoted identifier that doesn't match the stored column, and the query fails. The fix is to run each name through CreateValidColumnName before quoting, in both places, so lookups match creation. I won't ask callers to pre-sanitize; that would push an internal detail onto every caller.

I need to check that CreateValidColumnName is idempotent. Callers who already pass sanitized names must still get the same column. The filter value stays a parameter and is unaffected. Other methods that take column names, such as inserts and updates, probably need the same look. A test should create a table with an awkward column name, select it and filter on it by the original name, and check that rows come back.